The comments in the player-driven test classes still cite issue numbers such as "Issue 11", "Issue 19", "Issue 26" and "issues 10 and 17". This applies to the lobby/map tests and to the title, shop, offer and social tests. Those numbers point to a tracker the reader may not have, and they add nothing the sentences don't already say. The comments should simply describe what each class or test covers, with no issue references. A reader should get the full meaning from the comment itself. No test's behaviour should change.

In the map tests, the header comment for LobbyMapJobsTests opens with "Issue 11 (map part):". Several test comments also begin with "Issue 30:", "Issue 19:" or "Issue 26:". One of these is the comment above SignedInFriendsPhotosShowOnTheirLevelsStages, which has two paragraphs with different issue tags. Each sentence after the tag already describes the behaviour the test pins down. Examples are the level-11 gate opening from the lobby popup, friends' photos on their level's stage, buying a gate key with jewels, and the starter pack offer. The tags only point outward, to a tracker a reader of the code may not have.

I'll drop each tag and capitalise the first word that follows it. Then each comment reads as a plain statement, for example "The lobby offers the gate out of zone 1…" and "A signed-in player's friends…". I considered rewording the comments more deeply. That would risk drifting from what the asserts actually check, so I'm leaving the rest of each sentence as it is. In the double comment over the friends-photos test, both parts stay. The second loses its "Issue 26:" and becomes its own sentence, "Several photo loads run at once…". This keeps the note that both friends on the stage in view (12 and 18) show on the first draw.

The same kind of cleanup belongs in the sibling test classes so the suite reads consistently. It applies to the class headers of OfferJobsTests, ShopJobsTests, TitleJobsTests, TitleExitJobsTests and SocialJobsTests. Some of these carry issue numbers in parentheses mid-sentence, such as "(issues 10 and 17)", "(issue 10, job 3)" and "(issue 14)". Those should be removed without leaving a stray colon or double space. TitleJobsTests also has a per-test "Issue 26:" comment on ALevel1GuestsOfflineStartHasABoard. Only comments change, so no code or assert moves. The existing tests should compile and pass exactly as before, and that is all there is to check.